Perennial trees have three save and harvest bugs. First, a tree's fertilizer marker is read from a shared key instead of that tree's own. Second, a tree that is placed and saved before its finishing tap never starts growing after a reload. Third, harvesting when the depot is full shows the "not enough space" notice but still throws away the ripe fruit and starts a new cycle. Each tree should keep its own state and never lose fruit.

On load, when a saved timer exists, the tree checks PlayerPrefs "dungphanbon" with no suffix to decide whether to show the fertilizer child at index 2. Everywhere else, the flag is written with the object name appended. The unsuffixed read is therefore probably stale or shared, so fertilized trees can look unfertilized after a reload, or the reverse. I'll read the suffixed key. The load path also only runs when the saved tick is present. A tree saved with a position ("x" plus its name) but no timer yet is left idle forever. For that case I'll add an else-if branch on HasKey("x" + name) that calls trongcay(), so its growth starts at load time. The HasKey guard keeps brand-new, unsaved trees out of that branch.

The harvest is the worst bug. When succhua plus slMua exceeds succhuamax, the code shows the notice. But the reset of the fertilizer flag and the call to trongcay() sit after the if/else, so they run anyway and the ripe fruit is lost. I'll move both into the success branch, after the depot increase and the order checks. On overflow the tree then keeps its ripe state and can be tapped again once space frees up, which matches how the pens refuse a harvest whole.

Tests should cover three things. A harvest into a nearly full depot must leave the fruit, the timer keys and the fertilizer flag unchanged. A tree saved without a timer must begin growing after a reload. Two trees with different fertilizer flags must each show their own marker after a reload.